The legend box drawing code in LightningChart still refers to the batched text item as the unclear type `tasjw`. Other files are moving to the readable `ElvaRo.RenderingDefinitions.BatchTextDrawItem` name, so this code should use it as well. That keeps the rendering code consistent and easier to follow. Legend title rendering should behave exactly as it does today.

The legend box method collects its title texts into `titleTexts`, a list typed with the cryptic global type `tasjw`. It hands that list to `m_rd.amwbs` as an `IEnumerable` in both the horizontal and vertical layout branches. Each call is wrapped in the save/set/restore of the clip rectangle through `amwbt` and `amwbu`. The other chart and MVVM files are switching their text-item lists to `ElvaRo.RenderingDefinitions.BatchTextDrawItem`, and `tasog` is becoming `ElvaRo.RenderingEngine.DrawData`. If this method keeps naming `tasjw`, it will no longer agree with the renamed type. I'll use the fully qualified `global::` form, as the neighbouring LightningChart partial does, rather than adding a using directive. That keeps the edit limited to the three spots in the method and avoids any chance of an ambiguous name.

Only types change. The list contents, the `false` flag to `amwbs` and the clip handling stay as they are. I still need to check that `amwbs` and whatever fills `titleTexts` now use the new type too, or the cast and the adds won't compile. The best check here is a clean build. A legend rendering test in both the horizontal and vertical layouts should confirm the title text output is unchanged.